Several scripts refer to the shared settings class through a one-letter alias, `D`, instead of its real name, GameSettings. Readers and search tools can't tell what `D.IsFreeVersion` or `D.GuiScaleX` refer to without checking the file header. Every reference should use the class's full name so the code reads plainly and can be searched.

Each of these scripts starts with a using directive that aliases GameSettings as `D`, then reads settings through it. Examples are `D.IsFreeVersion` in Start_Admob, the reference screen size and GUI scale in Menu_Main and ShowMsg, and the PlayerPrefs key names in TouchInput and Notify_Achievement. The alias makes every use opaque, and a search for GameSettings misses all of them. I'll drop the alias and write GameSettings at each use. I could switch to a static import instead, but that would hide the class name completely, which is the problem I'm trying to fix.

The rename has to be done in every file that declares the alias together. Any `D.` left behind would fail to compile, so I'll also search the rest of the project for stray uses. Behaviour doesn't change, including which scripts read `IsFreeVersion` before showing the ad banner or the rate button. There's nothing new to test; a clean build plus the existing scenes running as before is the check.